The server-details action cannot build its answers. Inside the controller, the name ApiResponse now means the base controller's response methods, not the sites response model. The action should again return the server with its sites, or a proper error with status and message.

The action builds its result with unqualified calls: ApiResponse.Error with InternalServerError and sites.Message when fetching sites fails, ApiResponse.Success("Server details!", server) on success, and ApiResponse.Error("An error occured") in the catch. BaseController declares several instance methods named ApiResponse. Inside a derived controller, that simple name binds to the inherited method group before the model type, so Error and Success no longer resolve.

Renaming the base methods would touch every controller that uses them. A using alias would bring in a third name for the same type. I will fully qualify the calls as Models.Sites.ApiResponse, which resolves from the Controllers namespace to the Sites model. Its Success returns OK, and its one-argument Error returns InternalServerError with null data. Tests should pin three cases: a failed sites lookup gives 500 with the sites message, success gives OK with the server and its Sites attached, and an exception gives the generic 500 message. How GetResponse maps the model to HTTP still needs a look.